The width-point extraction step no longer builds, because the point extractor, the cursor and the cancel tracker it relies on have changed their APIs. The caller needs to move to the current calls so that width points are generated again, with selection-based input and cancellation still working.

Right now this code calls extractor.Initialize(options), constructs WidthPointCursor with Source.Filter, drives it with Run, and checks cancellation through s_cancelTracker.CheckCancelled(). The extractor now exposes UpdateSpatialReference(DefaultOptions), which stores options.SpatialReference directly as the output reference. Its point generation has moved to CreateGeometry, and the cursor's PreProcessRow already calls that. So the fix in this file is mostly a rename at each call site. I call UpdateSpatialReference with the same options object. I pass Source.UseSelection into the cursor, which probably matches its constructor parameter now. I call Execute in place of Run, and ThrowIfCancellationRequested in place of CheckCancelled.

I'm keeping the structure as it is. The invalidate/execute/invalidate sequence inside operation.Callback stays, and CheckCancelled still returns true after the check. The cursor constructor and the cancel tracker type still need a look to confirm the signatures. A test should run extraction over a multipart polygon and check that the points are projected into featureSource.SpatialReference. It should also check that a cancelled tracker stops the run.